Across the report printers, the image export branches each store the rendered page image in a throwaway local just to call Save on it. The locals are named inconsistently (image, img, images), which adds noise. These branches should read the same way everywhere, with no change to the output.

In this printer, the ReportFileFormats.Image branch renders the document with SaveToImages using ImageType.Bitmap and merges the pages with HelperMethods.CombinePageImages. It puts the result in a System.Drawing.Image local, then saves that local to outputFile as PNG before document.Close. The local is used exactly once. The same shape repeats in the Persons, PublicTalks, LifeAndMinistryMeeting, Duties and Congregation printers, sometimes with the single-page SaveToImages(0, …) overload. Elsewhere the local is called "images" even though it holds one image. I could rename the locals consistently, but chaining Save directly onto the call removes the name altogether, so there is nothing left to keep consistent.

Evaluation order, exceptions, the PNG format and the Close that follows stay exactly as they are, so behaviour should not change. I'll apply the same rewrite in every printer's image branch. Afterwards I'll check whether any using directive that only served the local's declared type, such as the one for Image in the Duties printer, has become unused. A test should export each report to Image and confirm a PNG still appears at outputFile with the same pages as before.